The Generic server-data holders expose the same values under several names. A sale or home-info list count can be read as listCnt, eventNum or listNum, and the boss info's startTime can also be read as "period". The static holders are reachable through a second set of names as well, such as homeInfoData, raidInfoData, pda, mResult or defenseBeast. Some of these names are misleading, and some are unreadable. I want each value and each holder to be reachable by exactly one name, with every caller using that name. Readers should no longer have to work out which alias points where.

Today every wrapper in this file has its real property, such as listCnt, startTime, bannerId or viewEndTime, which reads the field through getInt or getLong. Beside it sits a property that only returns that real one. Examples are eventNum and listNum for listCnt, pcr on the banner list, and pcs, pct and pcu on banner items. The static Generic class does the same thing. Next to sale, homeInfo, bossInfo and the rest, it offers a second block of getters over the same private fields: homeSaleInfoData, homeInfoData, raidInfoData, crystalStore, weaponStore, pda, pdk, and a few whose names are unclear.

These duplicates are a problem because several of them misdescribe the value they return. raidInfoData.period is really the start time, not a period. clearEndTime is really viewEndTime. mResult, TownLevelUpInfo and defenseBeast all return the basic holder. checkResult is the jewel holder. partyCheckList and pdk both return the offense party. Anyone reading a caller has to trace the alias back to know what is actually fetched.

One option is to keep the aliases and mark them obsolete. That would leave two vocabularies alive and would not force anything to move. I would rather delete every alias outright. Each one is a pure forward, with no conversion or side effect, so removing them cannot change what is read. The compiler will also point at every caller that still uses an old name. The summary comment that now sits above eventNum, about building a new wrapper on every call, will end up on list(), and it describes that method correctly.

The callers are the real work. TelretiaOnlineProc has to move to homeInfo.listCnt and homeInfo.list, to sale.listCnt and sale.list, and to bossInfo.startTime, endTime and viewEndTime. In GameDataHolder, the store setup moves to weapon, crystal, weaponMaterial and ticket, reading listCnt plus the item fields no, cnt, uIdx and lvl. The facility level-up code moves from pda to basic, using isBarracksLvlUp, barracksCompTime, productGdnStatus and so on. Item-level names such as count, weaponNo and num may also be aliases defined elsewhere, which still needs a look. The comment in Generic also names CityFactoryBase, CityMain and CityPlant as readers, so those files need checking too.

For the edge cases, I have to map each odd name to the exact target its body returns, not to what the name suggests. That matters most in the many-to-one cases, where several names all return mBasic or mOffenseParty. The banner-item aliases return different types: int for bannerId, bannerType, sortNo and bannerPos, and long for startTime and endTime. Callers must land on the property of matching type. The ticket loop still skips entries whose count is zero or below, and the merging of entries that share an item number still has to behave the same.

A test should pin down that behaviour is unchanged. Raid_GetHomeInfo should yield dates built from the boss info's startTime, endTime and viewEndTime. Home_GetHomeInfo and Home_GetSaleInfo should find the same item for a given type. The store lists should keep the same merged counts. Beyond that, a clean build across the whole project is the main check that no alias is still referenced.